When an element's parents are looked up across linked documents, a link placed with a rotation is matched wrongly. A pipe in a quarter-turned link that actually runs through a host valve is not reported as one of its parents. The search box should stay correct for rotated links, not only for shifted ones.

Right now I build an Outline by running only the two corners of the element's box, box.Min and box.Max, through curData.Transform. Then, for each RevitData, I run those two points back through data.Transform.Inverse. That only works when the transforms are pure translations. Once a rotation is involved, the two transformed corners no longer bound the turned box. Under a 90° turn the "min" can end up with a larger X than the "max", and the outline is empty or too small. The check on singleOutline.IsEmpty then skips the link, or the box misses the pipe, so the inside and intersect filters never match it.

The fix is to transform all eight corners each time and take the axis-aligned box that encloses them. BoundingBoxUtils.CreateTransfom appears to do that, but I should check that it really uses every corner. I go host → link in two steps, each one enclosing, so the final box can grow a little larger than the exact one. That is fine for attachment checks, which already use tolerances. The test should edit the sample so the link sits at 8000,-2000,0 with a 90° rotation. Then link pipe 1200 has to appear next to 2001 and 2002 as a parent of valve 2101.